When I pick a different data folder with the Browse button on the open screen, the file list still shows the old folder's databases. Choosing one and going on does not remember the folder for next time either. The list should refresh to the picked folder, and the folder should be saved once a file is opened.

In the folder-browse branch of the open form, Sw_DatPath is set from FolderBrowserDialog1.SelectedPath and Txt_DatPath is updated, and then the handler exits. ListView1 keeps whatever MDB_Disp_Rtn filled it with earlier, so the user sees files from the previous folder even though the path box says otherwise. I want to clear the list and rerun MDB_Disp_Rtn right after the path is set. That reuses the routine that already lists the .mdb files, rather than writing a second listing loop. For persistence, the "登録" block at the end of the open routine has only a comment. I plan to call SaveSetting there for "DPath" from Sw_DatPath, and for "GPath" from Sw_GazPath. That way the setting is written only when a file is actually opened, not when the user just browses and cancels out.

The test creates an "other" folder under C_PopPath and copies the sample mdb into it as o.mdb. It answers the folder dialog with that folder and then checks four things: that Sw_DatPath ends with the separator, that the list holds only o.mdb, that Cmd_Next sets DB_File_Name, and that DPath is stored. Afterwards it restores DPath to C_DatPath and resets the start screen, so later tests still see the default folder.